The update code carries needless noise. In the package download, the local named `response` actually holds a stream, which misleads readers. The signature check stores its result in a temporary only to return it on the next line. Tidy both without changing behaviour, so the updater is easier to read and review.

In the download method, `client.GetStreamAsync(packageUri)` returns a stream. That stream is disposed in a `using` and copied into the created file. Calling it `response` suggests an HTTP response object, so I'll rename it to `stream` in its declaration, the `using`, and the `CopyToAsync` call. `CheckSignatureAsync` awaits `Task.Run` into `ok` and then returns `ok`. Returning the awaited task directly is equivalent. I'll keep the `await` rather than returning the task itself, so the method stays `async` and exceptions surface the same way.

This is a pure cleanup. The download path, the "downloads" subdirectory, the "setup.exe" name, the flush, and the signature logic inside the lambda all stay as they are. The same sweep inlines trivial temporaries in the startup-path lookup, the systray icon setter and the WebApi action handler. It also drops the redundant `Count > 0` guard beside `Count == 1`. Existing update and signature tests should pass unchanged. No new tests are needed beyond confirming that the downloaded file is still written and verified.